Several engine tokens that read stored data get their answers from the wrong place. Once a year's archived return, an MF export file or a VAT archive has been read, other tokens return values from that source instead of their own. A current return's own stored values can come from another return, and year values can come back as MF data. MF field tokens crash when no MF file was loaded. The "osobaIndywidualne" token gives nothing when no taxpayer is loaded, and a client-change window is never released. Each token should read its own source, without crashing.

Everything here hinges on the single field arch_new. The MF tokens assign a new DaneRozliczenia to it and call LoadMF. The token that reads the current return's own "ex" values loads the current return into it, but only when it is still null. The VAT-archive token overwrites it unconditionally with the archive it picks. The yNN tokens also keep an archived return in it. So whichever token runs first decides what the others read. If a year's archive is already there, the current-return token reads "ex"+name from that archive instead of from IdRozliczenia's own data. After an MF load, the same read goes against the MF object. A VAT lookup replaces whatever year archive was loaded.

Piling more null and type checks onto arch_new would only hide the clash. I give each source its own storage. arch_new stays for the archived-return tokens. A new field, arch_mf, holds the MF file, because the MF tokens do need state across calls: "MF" loads, "MF_wybor" reuses it or loads, and field tokens read from it. The current-return token and the VAT token have no reason to cache. The VAT one already reloaded on every call. So both become locals: arch_biezace loaded from Explorer.OknoMotoru.IdRozliczenia, and arch_vat loaded from id_arch. This costs a load per token for the current return, where before it loaded only while arch_new was null and loaded nothing whenever arch_new was set elsewhere, but then it read wrong data. If Load throws, the exception is still passed to Wspolne.HandleException and the read goes on against an empty object, as before.

For MF, when LoadMF returns 0 the object is dropped. A later field token then called GetDaneMF on null. It now returns "" when arch_mf is null. MF_wybor keeps its shape: it loads if nothing is held and calls WybierzMF only when something is. The field declaration goes next to arch_new in the class. In the same place I guard the "finansowe" lookup against a null seria, since seria is only set by the "seria" token.

The "osoba" prefix block returns early when klient.Id is -1. The comment says this block also catches "osobaIndywidualne", which has its own handler further on. So without a taxpayer that token never reached its handler. I let exactly that name through when no client is loaded. With a client it still gets "2" here and is overwritten later, so that path is unchanged. Other "osoba" tokens still bail out without a client.

Separately, the block that reads klient.cIdentyfikatorPodatkowy after the client-change window finishes leaves zmien_klienta alive. I dispose it once the identifier has been read. Its handle then doesn't linger, probably one per invocation.

A test should pin the isolation in one window. Use two annual returns: one storing exstrata 300 for 2012, and the window's own return storing exCel_Zlozenia 2. After choosing the 2012 return, strata_2012 should read 300.00 and Cel_Zlozenia should still read 2 from the window's own return. After loading an MF file, mf_przychody should carry its value, and y12strata should still give 300.00. An MF field token with no file loaded should give "" rather than throw. The "osobaIndywidualne" token should be checked without a taxpayer. The VAT archive path with a missing value should still give "0".